When the new live analysis view loads its capture devices, the video and audio device lists are assigned and extended from a background task. The UI can then be touched from the wrong thread, and bound lists may change underneath the view. The device lists should be built off the UI thread and published on the UI thread, so the pickers fill in reliably.

Right now the Task.Run body awaits videoExportManager.GetVideoCaptureDevices and assigns the result straight to the VideoCaptureDevices property. It then calls Add three times on that property for FAKE_CAPTURE, LINK_CAPTURE and STREAM_DESCRIPTION_FILE. The same pattern runs for AudioCaptureDevices and AUDIO_NONE. All of this happens on a thread-pool thread. Setting a bound property there probably raises change notification off the UI thread. Avalonia can reject that or behave unpredictably. Worse, the binding may already be enumerating the collection while the pseudo entries are still being added.

I'll keep the fetch in the background, because that part can be slow. I'll build each list in a local variable, append the extra entries there, and only then assign the finished list to the property through Dispatcher.UIThread.InvokeAsync. Awaiting that call keeps the order: video is published before the audio fetch starts. Wrapping the whole task in the dispatcher would block the UI during enumeration, so I'm not doing that. The pseudo entries still come after the real devices. A test should check that each property is set once, on the UI thread, with the extras already at the end.